The J21 supply test says it checks depletion and replenishment. It also adds "Plastic" and "Gold" to a tile's deposit and asserts the warning for Gold, so it really pins down refusing unknown resources too. It also asserts Plastic is accepted, which ties the test to Plastic being a defined resource. The test name should say what it covers, and it should check only the unknown-resource refusal.

Right now the J21 test drains the spring's GoodWater by 20 and makes the replenish rate fire every tick. It restarts the replenish events, waits 75 and expects 25 GoodWater. In the same setup it adds 7 Plastic and 7 Gold to the deposit on tile (63, 67). It asserts that Plastic reads back as 7, and that the output contains "[Warning] There is no resource Gold". So the test also checks how a deposit handles unknown resources, and its name doesn't say so. The Plastic part adds a dependency on Plastic being a configured resource, and that's probably not something this test should depend on.

I'll rename the method to J21_SuppliesDepleteOnlyWhileDepletionIsOnReplenishOverTicksAndRefuseUnknownResources. I'll drop the Plastic add and its Amount assertion, and keep the Gold add plus the warning check. The GoodWater wait-and-assert flow stays as it is. After this, the test should pin down two things: replenishment reaches 25 GoodWater after 75 ticks, and adding an unknown resource logs the warning.